The camera wheel-scroll API in InputMaster has confusing parameter names. The delegate WheelScrollCameraEventHandler calls its camera argument "col", and AddWheelScrollCameraEventHandler calls its camera argument "collider" and says so in its XML doc. Anyone reading the signature or the IntelliSense tooltip is led to think a collider is expected. Several private methods also use a misspelled local, "camer". I want these names to say what they hold, a camera, so the public API documents itself and the code reads cleanly. Behaviour must not change, and no caller should need to change.

The camera wheel-scroll path works. AddWheelScrollCameraEventHandler stores a handler in mWheelScrollCameraHndl keyed by a Camera and ignores a null key. ProceedMouseWheel casts a ray through GetRayHitInfo, returns early when nothing is hit, builds a WheelScrollArgs, fires the collider handler, and then fires the camera handler if a camera came back. The trouble is naming only. The delegate's first parameter is "col" and the registration parameter is "collider", even though both are typed Camera. The param doc for the registration method repeats "collider" while its text already describes a camera. The out locals in GetRaycastHitedInfo, the pointer-drag code, the double-pointer-drag code and ProceedMouseWheel are all named "camer", which looks like a typo.

I'll rename them all to "camera". I'll also rename the delegate parameter, the registration parameter and its param tag, so the doc and the signature stay in step. Renaming only the doc would leave the tooltip inconsistent. A wrapper or a new overload would add API surface for what is just a spelling fix.

Callers matter here. C# allows named arguments. Any call site that passes collider: to AddWheelScrollCameraEventHandler would break after the rename, so I need to search the project for that pattern before changing it. Delegate parameter names do not bind in lambda or method-group conversions, so subscribers are unaffected by the delegate rename. Inside the class, a local called "camera" could shadow a field or property of the same name. The "camer" methods need a quick check that no member "camera" is used in their bodies. None of the lines I'm touching reference one.

Nothing about behaviour changes: the null guard, the dictionary assignment, the early return when hit.collider is null, and the order of FireWheelScroll before FireWheelScrollCamera all stay the same. A focused test still pins this down. Register a camera handler, scroll over a collider, and assert the handler receives that camera and the same WheelScrollArgs. Scroll over empty space and assert neither handler fires. Register with a null camera and assert nothing is stored. These tests should pass unchanged before and after the rename.